After a class is edited or another class is deleted, the wrong to-do items sometimes appear under a class, and sometimes reloading a class's items crashes. Each class's items belong to a numbered slot, and that number comes from the length of the category's Index. The reload, however, takes the category at that position in the category list. Editing a class moves it to the end of the list, and deleting a class shifts the ones after it. Each slot should always show the items of the category it belongs to, whatever order the list is in.

ReloadClassCollectionFromDB switches on trueClassIndex. Values 0 through 19 each fill one of Class0Items to Class19Items. Every case builds its collection from CategoriesList[trueClassIndex].ToDos. So the number does two jobs. It picks the slot, and it also picks the category by its position in CategoriesList. That only works while position N holds the category whose Index length is N. The existing comment already admits this, and so does the field comment on _categoriesList, which says the list is read by position.

That assumption breaks in two places I can point to in this file. When a category is edited, categoryDataForEdit is appended to the end of both CategoriesList and CategoriesData. Its position changes even though its Index does not. DeleteCategoriesList calls CategoriesList.Remove, which shifts every later entry down by one. After either one, a slot is filled from a neighbouring class's items. If the list has become shorter than the number, the indexer throws. The switch also runs before the ToList that follows it, so it reads whatever CategoriesList held from the previous load. Reordering or re-querying after the switch would not help.

One option is to keep the order intact: insert the edited category back at its old position, or sort CategoriesList by Index length after every change. That spreads a fragile invariant over every method that touches the list, and a deletion still leaves a gap where a number no longer matches a position. The slot is really defined by the Index length, so I want to look the category up by that. In each case I use CategoriesList.Find(c => c.Index.Length == trueClassIndex) and take its ToDos. The result then no longer depends on order, and the comments about edit and delete changing positions can drop the part that says the reload depends on those positions.

There are edge cases to keep in mind. If no category in CategoriesList has an Index of that length, Find returns null and reading ToDos throws. This replaces the old out-of-range failure, so I will restate the precondition in the comment: the list must hold a category whose Index has that length. Values outside 0 to 19 still match no case, and only the list refresh happens. If two categories ever shared an Index length, Find would return the first. That should not happen if Index stays unique per slot, but it still needs a look.

The rest of the app has to agree on the same identity. The class page currently treats selectedItem as a position in CategoriesData. It should instead resolve the category whose Index length matches selectedItem, and it should build the new item's Index string from that category's Index length rather than from the position. On the delete path, removing the class from both lists should probably happen before rescheduling, so the deleted class's times stop counting. Its position-based lookups in CategoriesData and CategoriesList at the same index still deserve a check.

A test should create a few classes with distinct items and then edit the first one, which moves it to the end. It should then reload each slot and assert that every slot shows its own class's items. A second case should delete a middle class and check that the classes after it still show the right items. Opening a class from the list after such an edit should land on the correct class page.